When the client registers its corruption listener, the progress label is chosen by checking the mode of operation against ONLINE. Other parts of the filesystem client check other modes (RESPONSE, Service) when making the same work-area versus copy-file-area choice. As a result, users can see the wrong progress text. The work-area wording should appear exactly when the client runs in the client SCM mode, and the copy-file-area wording should appear otherwise, the same way everywhere.

Right now the corruption-listener registration method picks REGISTERING_CORRUPTION_WORKAREA_LISTENER when ClientEnvironment.ModeOfOperation equals ModeOfOperation.ONLINE, and REGISTERING_CORRUPTION_LISTENER otherwise. The comment ties this to "online", but the same work-area/CFA split elsewhere keys off RESPONSE in the disconnect path and Service in the set-workarea path. Three different modes drive one decision, so at least two of them must be wrong. The mode that actually means "we own a work area" is CLIENT_SCM. I'm switching this comparison to CLIENT_SCM and doing the same in those sibling call sites, rather than keeping ONLINE and adjusting the others, because CLIENT_SCM names the real condition. The comment above the label should probably be reworded too, since it still talks about being online.

While I'm in the file, I'm dropping the unused LOG alias for com.ibm.team.repository.common.Log and adding the share namespace import, which is probably needed by related code. I still need to check that nothing in the file uses the LOG alias. A test should set each ModeOfOperation value and confirm that only CLIENT_SCM produces the work-area label, with every other mode falling back to the plain corruption-listener label. The work budget of 10 units for BeginWork stays the same.